The property editor view no longer compiles against the current shared code. Its handler for secondary-window requests still uses the older interaction context type that ReactiveUI hands to registered handlers. The paste-conflict dialog is matched against a window-type name that the SecondaryWindow enum no longer uses. The bare Language references for tooltips, bulk-edit messages and the status context menu no longer resolve cleanly. I want the view building again with the same behaviour: the same strings, the same refresh menu, and the paste-conflict dialog still appearing when a paste into the property editor collides with existing entries.

The view sets the Save button tooltip, builds two bulk-edit messages for multi-selection, and adds a "refresh status" menu item only when the category name equals the status category. It pulls all of that text from Language.PropertyEditor. It also handles DisplaySecondaryWindow. That handler ignores a null interaction and acts only when the window type is the multi-entry conflict value and the first window parameter is non-null. It then finds the parameters by type, wraps the new and existing entries in EntryRowModel, builds a MultipleEntryConflictViewModel and shows a MultipleEntryConflictWindow.

Three separate things break it. First, the handler parameter is typed InteractionContext<SecondaryWindowArgs, object>. The other views I am touching move to IInteractionContext, so ReactiveUI probably now passes the interface to RegisterHandler callbacks, and a handler typed to the concrete class no longer matches. Second, the SecondaryWindow members are being renamed across the solution. Sibling views drop the "Window" suffix or take more descriptive names, for example NewProject, AddNetwork and SupportInformation. The paste conflict raised from the property editor is now PasteForPEDialog, and ConflictResolutionMulti is gone. Third, the unqualified Language name is no longer reliable. Inside a WPF control, Language can also bind to the element's own Language property, and something in the namespace setup has probably changed. CheckBoxWithButton and ProjectsControl qualify it the same way.

For the resource references I write CBus.Language.PropertyEditor at each use. That resolves relative to IxneNor.CBus and matches the other views, so the codebase follows one convention. A using alias would also work, but it adds a second style. The messages stay as they are: the CBus bulk-edit text is still paragraph one, two newlines, then paragraph two, and the DALI text is still only paragraph one. The status-category comparison keeps its null/empty guard.

The window-type rename needs the most care. The handler's check and the window type passed into MultipleEntryConflictViewModel must both use PasteForPEDialog. If the check uses one name and the raising view model uses another, no exception points at it. The handler quietly sets no output, the interaction goes unanswered, and ReactiveUI probably throws an unhandled-interaction error at paste time instead of at compile time. I still need to confirm that whatever raises this interaction for property-editor pastes now sends PasteForPEDialog. Any other place that compares against the conflict value also needs a look. The null-interaction guard, the non-null first parameter condition and lookup by type all stay the same. A paste with a missing first parameter should still leave the request for other handlers.

Beyond this file, every other RegisterHandler target for DisplaySecondaryWindow needs the interface parameter, and every comparison against a renamed SecondaryWindow member needs updating. That covers the projects, explorer, NCC key input, support information and CheckBoxWithButton views. The further unshown files probably hold the enum itself and the view models that raise these requests. I will check those before building.

A test should raise DisplaySecondaryWindow with PasteForPEDialog and a populated parameter set, then check that the handler builds the conflict view model with that same window type. It should also check that other window types, or a null first parameter, leave the output unset. A small check on the bulk-edit message strings and the status context menu would confirm that the Language requalification changes no visible text.